Every race supplied from the shared list of usual fields currently gets a camera trigger under the camera. Only the STR and SWR races actually need it, because their quests' scenes wait for the camera to reach them. In the other races the gates' stop zones can meet this real trigger even though tests are meant to play that contact themselves. The camera trigger should be supplied to STR and SWR only, with the same setup they have today, and left out of every other race, so that tests stay in control of the gates there.

Right now the camera trigger is built by four entries inside a shared static string array. That array also builds the recycler master and the camera's anchors, its slave camera and the MainCamera tag. The four entries create a CameraTrigger object with WunderCameraTrigger, a Rigidbody2D and a BoxCollider2D under _camera, link its _camera field back to the camera, make the body Kinematic and make the collider a trigger. The STR and SWR supplies both join kUsualRaceFields, which is probably where these entries come from, so every race built on the usual fields gets the trigger.

That is the problem. The trigger's comment describes it as the thing "the scenes' camera zones meet", but the gates' stop zones meet it too. In the races other than STR and SWR, tests are supposed to play the gates' camera contact themselves. A live trigger sitting in those races can set off the same stop zones on its own, and then the tests no longer decide when it happens. STR's pants quest and SWR's girlfriend quest are different: their scenes wait for a real trigger, so those two races must keep it.

I will take the four entries out of the shared array and put them in a separate supply list that only STR and SWR join. I want it to be a static method that returns a fresh array, not a static readonly field. The comment already on RiderFields gives the reason: in partial files, static fields are initialised in no set order, so a field referenced from another part of the class could still be null when the supplies table is built. A method sidesteps that, and it matches how RiderFields, PassTriggers and the other helpers are written. I will add a comment saying which races use the trigger and that the other races' gates still have it played by tests.

In both the STR and SWR supplies, the camera trigger list goes into Supplies.Join straight after kUsualRaceFields and before PassTriggers. That order matters: the paths start with "/CameraTrigger" and hang off _camera, which the usual race fields create, so _camera must already exist when these entries run. Because the entries themselves do not change, the trigger in those two races keeps its box at the view's middle, its placeholder size, its Kinematic body and its trigger flag. I should also check whether any race other than STR and SWR has a quest scene that really waits for the camera. If one does, it needs the trigger list added as well, or it will stall without anyone noticing. Probably none does, but it is worth checking.

The rest of the shared array stays the same. That covers the recycler master's collider, its position and scale, and the camera's anchors, slave camera and tag, so races that lose the trigger keep the rest of their camera setup. Anything that looks up CameraTrigger by path or by type in a race other than STR and SWR would now find nothing. Tests that used to rely on the trigger being there by accident need to be found and changed to play the contact explicitly.

A test should build one race from each side. For STR and SWR it should assert that a WunderCameraTrigger exists under the camera, that its _camera points at the race camera, that its body is Kinematic and that its collider is a trigger. For a race outside those two that uses the usual fields, it should assert that no WunderCameraTrigger exists, and that a gate's stop zone only fires when the test plays the camera contact.